The settings pages that are laid out in code (audio, network and at least one other) each carry their own private copy of the same change handler, which marks edits pending. I want that behaviour defined once, so the pages cannot drift apart and new pages get it for free.

Today the audio page has a private TextChangedHandler that sets bModifiedFlag to true and bUpdatedFlag to false. It hands that handler to AddTextField for the ADC and DAC volume fields. The network page has an identical copy, and a third page has the same body under the name ChangedHandler. AddTextField already lives in the shared base class and takes a System.EventHandler. That base class is the natural home for the handler, since the flags it touches are fields the subclasses already use. I'm making it protected there and calling it ChangedHandler, because one page already uses that name.

Since the body is unchanged, I will delete the three private copies and point the AddTextField calls at the inherited handler. The network page's read-only hardware address field keeps passing null. One thing to check is whether any page subscribes to the old TextChangedHandler name elsewhere, since that would no longer compile. A test should confirm that editing a field on each page still leaves UpdateData seeing pending changes.